The test suite for the storage/restore layer has no coverage for two shapes of configuration that the deployment engine persists. One is a pool configuration that carries a list of storage devices. The other is a Proxmox guest-OS network configuration whose DNS server list is empty. Both must come back intact after being stored and restored, so that saved deployments reload faithfully. A regression test should assert that the device fields round-trip and that an empty DNS list is restored as empty, not dropped or turned into something else.

The existing tests in this class check that a StorableItem-based object keeps its scalar values (dates, decimals, enum results) through a copy. Nothing checks nested collections of storable objects, such as PoolConfiguration.StorageDevices, a list of PoolStorageDeviceItem. Nothing checks an empty array of non-primitive values like IPAddress in the Proxmox NetworkConfiguration. These are exactly the shapes where a serializer tends to fail: it writes an empty array as nothing, restores it as null, or flattens nested items incorrectly.

I want the test to go through the public path, StorableItem.StoreObject into a StringBuilder and then StorableItem.RestoreObject, rather than a direct clone. That way it covers the real text format. StoreObject writes a key/value pair, so I need a small helper that stores under a dummy key, trims the trailing newline, and uses TryParsePair to extract the value string to feed into RestoreObject. Keeping that in a private static helper lets both objects share it. The test needs new usings: System.Collections.Generic, System.Net, and the Proxmox templates namespace. It also needs an alias for that namespace's NetworkConfiguration, because the name probably collides with a type in the engine model namespace.

For the assertions, the pool must come back with exactly one device, and its Name, Id, Tier, ActualCapacity (as a double) and IsSelected must match. A tuple comparison keeps that compact. On the network side, Name should survive, and DnsServers must be empty. Assert.Empty also fails on null, so it catches the case where an empty list is restored as null. I leave MaxTier on the device unasserted, and I don't check the pool's HostName. The focus is the collection and empty-array cases.